The host's Menu scene is being built out into the full game scene, which will print more output once it loads. The PrivacyVR startup test would then fail for an unrelated reason. It should only confirm that accepting privacy reaches the Menu scene.

In StartupTests, the PrivacyVR case that looks at Accept and waits 2.1 seconds asserts with EndsWith that the whole run finishes on "[scene] Menu" followed by "System language: es". That only holds while Menu is an almost empty scene whose last output is the language line. I am now building Menu in the host with a GameManager, the player rig, audio, the flat interface and the menus. The scene's own comment says the album, options and instructions send messages in creation order. So after the language line there will probably be more output, and an exact ending is fragile.

This test is about startup flow, not about what the menu prints. I will weaken it to Contains "[scene] Menu\n", the same form the Deny case already uses for Privacy. The menu's own output belongs in the new menu tests. The earlier asserts in this case stay unchanged: the early look sequence still must not reach Privacy or Menu.